The zip extraction routine in ELTADOR.Net is hard to read and maintain because its local names give no hint of what they hold. The zip stream is called `s1`, the entry's file name is `fileName2`, and the progress percentage is `hundy`. There is also a `position` counter that is updated on every read but never used. I want these names to say what they mean and the dead counter gone. Extraction, progress reporting and cancellation must behave exactly as they do today. This is a readability cleanup, part of a wider pass over unclear local names in the project.

The extraction method reads the archive twice. The first pass opens a ZipInputStream named `s1` and sums `entry.Size` into `total`. The second pass opens another `s1`, and for each entry it creates the directory, clears a read-only attribute on an existing output file, and copies data in 10240-byte chunks. While copying it reports progress from `hundy`, computed as `cumulative / total * 100`. That value is fixed once per file before the copy loop, so every chunk of one file reports the same percentage. Inside the loop, `position` is incremented by each chunk size and never read. The problem is readability, not behaviour. `s1` suggests there should be an `s2`, `fileName2` suggests a `fileName` elsewhere in the method, `hundy` is unclear slang, and `position` looks as if it should drive progress but does not.

My fix is to rename the three variables, delete `position`, and change nothing else. I will call both streams `zipStream`. They live in separate using blocks, so the shared name does not collide. `fileName2` becomes `entryFileName`, which makes clear it is the file part of `entry.Name` and not the archive path `zipFileName`. `hundy` becomes `percentExtracted`. It is tempting to make `position` useful by computing finer-grained progress within each file. That would change what callers receive from ReportProgress, though, and it belongs in its own change. Removing the counter keeps the semantics identical.

I need to be careful with every use site. `fileName2` appears in the productName fallback and in the non-empty check that separates directory entries from files. `s1.Read` inside the copy loop must become `zipStream.Read`, not only the `GetNextEntry` calls. All of these names are locals, so nothing outside the method refers to them. The same naming cleanup is being applied elsewhere in the project, such as `range` to `canResume` in the downloader and `func` to `methodName` in the error mailer. Those are independent of this method.

A test should extract a small archive containing nested directories, a zero-length file, and a file that already exists as read-only. It should check that the output tree and its contents match the archive. It should also record the ReportProgress values and confirm they still step per file from `cumulative / total`. Finally, a cancellation raised mid-copy should still stop extraction the same way as before.